Discarding a product's pending package files uses a case-insensitive substring match on the product name. So discarding POS can delete a POSNET package, because "POS" sits inside "POSNET". A product's name should match a file only when it appears as a separate word. Neighbouring products' pending downloads then survive a discard.

Right now RemoveDiscardedPackageFiles loops over the pending folder. For each file it uppercases the file name and the product name and checks Contains, then deletes at most one match. The doc comment even admits the flaw: a product name inside another product's file name also matches. That is how discarding POS can take a POSNET file. The UpgradeService branch has its own handling for POSNET and the pre-6.8 OLP names, and I leave it as it is.

I could split the file name on separators, but I don't know every naming style in use. A case-insensitive regex is simpler. It requires that no letter come right before or after the product name, using negative lookbehind and lookahead on [A-Z]. Digits, dashes and dots around the name still count as boundaries, so "POS-1.2.msp" and "POS.msi" still match. Product enum names are plain letters, so there is probably nothing to escape.

I will update the doc comment. A test should show that discarding POS leaves a POSNET file in place and still deletes a POS file.